Two gameplay problems need fixing. First, the enemy's attack cooldown keeps counting while the game is paused with Time.timeScale at 0, so an enemy can strike the instant play resumes. Pausing should freeze the cooldown. Second, every weapon hit takes a fixed 10 health, whatever the weapon is. Damage should come from the weapon's own configured value, so that a bat hits harder than the default and weapons can be told apart. The job tests should cover both: a pause that does not count toward the cooldown, and the bat's higher damage.

AIEnemyHit adds Time.fixedDeltaTime to currentAttackTime until it passes randomCooldown. fixedDeltaTime is the fixed physics step, not the scaled time of the current frame, so the counter grows at the same rate during a pause. Time.deltaTime is 0 when timeScale is 0, and that makes it the right increment. Caching an unscaled value or adding a paused flag would mean more state to keep in sync, so I just use deltaTime. In WeaponHit, the call that deals damage passes a literal 10 to TakeDamage. I change it to pass healthDecValue, which the weapon sets, so the bat configuration decides the damage. I still need to check how healthDecValue and hasBat are set up on WeaponHit, and what a weapon without a bat deals.

In the cooldown test I set timeScale to 0, play 4 seconds, and then restore timeScale to 1 before the existing 1.2-second play. The assertion that the enemy has reached the player, and the 2 to 4.05 second window before isHitting, must still pass. That shows the paused span added nothing to currentAttackTime. I have to restore timeScale inside the test, or every later test would run frozen.

In the weapon test the sword gets hasBat set to true. Health after the first hit then becomes 80 instead of 90, and the second trigger within the CanHit wait has to leave it at 80. For the death check I now start health at 20, so a single bat hit still sets Herodie and the PersonDead animator flag. The sparks, blood and hit sound assertions stay as they are.